Searching this linked list with a null item throws a NullReferenceException instead of simply reporting no match. Calling Contains or CopyTo on an empty list can also throw. These calls should behave predictably for null items and empty lists, like ordinary collection lookups.

Right now IndexOf guards only against a null first, then calls item.Equals(first), so a null item throws whenever first is set. A comment there already admits this. Contains is worse: it calls item.Equals(first) with no guard at all, then calls second.Contains unconditionally, which fails if second is null. CopyTo writes first into the array and recurses into second even when the node is empty. The root cause is the same in each case: the code calls a method on a value that may be null.

I'll flip the comparisons to first.Equals(item) behind a first != null check, so a null argument just compares unequal. Contains will also check second before recursing. CopyTo returns early when first is null. That treats a null first as the empty-list marker, which the existing null check in IndexOf already seems to assume. In CopyTo, the recursion into second when first is set still needs a look. Tests should cover IndexOf(null) and Contains(null) on a populated list without throwing, Contains on an empty list returning false, and CopyTo on an empty list leaving the array untouched.